The test harness can boot the app and look at the loader screen, but it gives no way to test the screens after the loader. A test cannot jump straight to a screen such as home. It cannot wait for a navigation that only shows up in the app's log, and it cannot find which list row holds a given label so that it can tap that row. Without these, tests of the home wizard, shake, menu and language switch cannot be written reliably. Tests need to drive those flows the way a user would.

The booted-app helper already tees the app's output into a locked log and exposes it through `Log`, and it holds a `Phone` that can run commands and wait for text on the screen. Nothing lets a test open a particular route. Nothing lets it wait for something to appear in the log after a given point. Nothing maps a label to the row index that `tap list N` needs.

To open a route, I resolve the app's `CaldaVio.INavigationService` from `CYTERIA.NavigationSystem.Container.Default` and call `NavigateTo` on the main looper, the same way the app navigates itself. That is better than tapping through the loader. After that I wait for idle and then for the expected text. Navigations that leave the screen, like "/eventi-true" or "/favourites", are only visible in the log. So a test takes `Log.Length` as a mark, and I poll `LogSince(mark)` every 50 ms with a 20-second default limit. Checking from the mark means text left over from earlier tests can't satisfy the wait by mistake.

For rows, I walk each child of the list on the main looper and collect its TextViews as pipe-delimited text. I match "|text|" so that "Mare" doesn't match a longer label. If nothing matches I return -1. The row index is among the rows currently laid out, which probably covers the short lists the tests use. The existing loader test can switch to waiting for the route log line. The new home tests should pin down the wizard filters, the shake channel count, the menu navigation and the English round trip.